The team-room test file builds its own pooled message box in a private helper. A second test file now needs the same pooled box, for a level-detail test where a full bag should prompt before entering. The setup should live in one shared place so both test classes use it. The cleanup is also fragile. The kick-out test hides the box and nulls `RevTeam` inline at the end of its body, so a failed assertion leaves a pooled box and team state behind for later tests. Message boxes and team state should be reset whether a test passes or fails.

Right now this test class has a private `PooledBox` helper. It sets `CenterZ200Anchor`, builds a `MessageBox` widget, attaches the label-and-sprite parts, and parks the box with `Msgbox.Hide`. The kick-out test then cleans up after itself inline: it calls `Msgbox.Hide(box)` after the kick request prints, and it sets `TeamWorkNet.GetInstance().RevTeam = null` as the last statement. If any assertion before those lines throws, the cleanup never runs. The Msgbox pool and the TeamWorkNet singleton then carry a live box and a room into the next test.

The level-detail test in the other class needs exactly the same pooled box. Copying the helper would leave two versions to drift apart. The better home is the shared `PrefabWindow` test helper, since it already offers `Widget<T>`, so I'm moving the body there as `PooledMessageBox`. Here I delete the private helper and call the shared one instead. The body stays the same; only the `Widget` call loses its class prefix.

For teardown I'm putting `Msgbox.DestroyAll()` into the disposal that already clears the DictMgr tables and deletes the temp folder. I'm also resetting `RevTeam` to null and `bIfInTeam` to false there. I considered wrapping the test body in try/finally, but teardown runs for every test in the class, so it also covers future tests. `bIfInTeam` is probably set when the sync room command arrives. The old code never reset it, so clearing it too keeps later tests from seeing a stale in-team flag. Once teardown handles all of this, the inline `Msgbox.Hide(box)` and the `RevTeam` reset go. The rest of the test, which checks the self card's dissolve button after the kick, is unchanged.

The other class gets the same `Msgbox.DestroyAll()` in its teardown for the same reason. What the tests should pin down is unchanged. The kick-out flow still has to confirm through the box and print a request containing `"seat":2`. The full-bag start must show the box and send no enter request until the player answers yes.